When a POS item carries a product but no fuelling, the service looks up the terminal's last open pre-conta by comparing its numeric situation against a bare 0. Nothing says what that 0 means, and it could drift from the sale-status definition. The filter should use the named "started" situation.

The branch for items with FuellingId 0 and ProductId above 0 queries PreConta ordered by Id descending and takes one row. It filters on SituacaoNumerica == 0 and IdSmartPos equal to the terminal number. Code elsewhere that works with pre-conta status probably goes through the SituacoesVenda enum. This literal is the odd one out. A reader cannot tell that 0 means "open", and if the enum's values ever change, this query would silently pick the wrong pre-contas.

I will compare against (int)SituacoesVenda.Iniciada, keeping the cast because SituacaoNumerica is numeric. Before that, I need to confirm Iniciada really is the open state and check its underlying value. If it is 0, the query stays the same. The ordering, the Take(1), the terminal filter and the null handling that follows stay as they are, since this task is only about the comparison. A test should show that the lookup returns the newest Iniciada pre-conta for the terminal and ignores pre-contas in other situations or on other terminals.